The aggregated-event transfer code for monitors is hard to read and review. The hourly-aggregation check compares against a bare literal `1`, so a reader cannot tell which aggregation type gets its timestamp bound. The CPU-time and in-process-memory "top N" ranking uses unclear names: a list called `finalAggEventJy`, a lone parameter `orderByProperty1`, and a misspelled `inclueProperty` that holds the rank. I want the intent to be readable from the code itself, with behaviour exactly unchanged. The transferred JSON, ranks and timestamps must stay the same.

The transfer code builds one JSON object per aggregated event. It sets "I" to a running instance counter and "1" to the monitor group name. When `aggType.Equals(1)`, it also binds "DT" through `objectCreator.BindTimeStampData`. After that, it picks the top events twice. `GetAggEventJObjectOrderBy` sorts descending by property "8" (CPU time) and again by "13" (in-process memory), takes up to `count` (default 10), and drops anything not above zero. The two lists are merged and de-duplicated. `UpdateAggEventRank` then re-sorts the merged list by each property and writes ranks 1..count into "12" and "17", or -1 for entries past that count.

None of this is wrong, but the names hide it. The literal `1` says nothing about which aggregation period it means. `finalAggEventJy` is an odd name for what is simply the set of top aggregated events. `orderByProperty1` implies a second ordering property that these two methods never have. `inclueProperty` is a typo, and the property it names actually receives the rank. This is a naming-only cleanup, and I want it to be provably behaviour-neutral.

For the literal, I'll compare against the aggregation type enum's `Hour` member, cast to int, and add a using for the aggregation namespace. The cast keeps the `Equals` call comparing an int with an int, the same as today. Passing the enum value without the cast could make `Equals` return false if `aggType` is an int, which would silently stop binding "DT". I still need to confirm that `AggregationType.Hour` really has the value 1 and that `aggType` is an int. If either is not true, this is no longer a pure rename.

For the ranking, I'll rename the local list to `topAggEvents`, the single ordering parameter to `orderByProperty`, and the rank target to `rankProperty`. The neighbouring method that orders by two properties keeps `orderByProperty1` and `orderByProperty2`, because there the numbering carries meaning. I'm leaving the logic alone. That includes the redundant `ToList().Take(...)`, and the null check on a list that cannot be null. Distinct on JTokens compares by reference, and both top lists point at the same token instances, so the de-duplication still behaves the same. The per-item mutation of "12" and "17" also keeps working on those shared tokens.

The same kind of tidying is going on nearby. Other code in the monitors area already switches to a plain `IOHandler` via a using, drops needless `Convert.ToString`, and renames `DeleteAggregatedFiles` to the singular `DeleteAggregatedFile` where it handles one path. So I keep this file consistent with that style. It probably also means a project-wide search for remaining magic aggregation-type literals is worth a look.

A test should pin down the output, not the names. Feed a handful of aggregated events with known CPU and memory values into this transfer path, including zero values, an event that ranks top in both, and more than ten events. Then assert on the resulting JSON: "12" and "17" hold 1..N or -1 as today, zero-valued events are excluded, a shared top event appears only once, and "I" increments across the output. The test should also check that "DT" is bound only when the aggregation type is hourly, and left as-is otherwise.